When a sketch has no construction curve, the default profile is built from four edges. The first two edges are created as generic 2D arcs even though they should be straight line segments. The profile needs two straight sides and two circular arcs so that the shape comes out right.

In the branch where sketch.GetConstructionCurve() is null, the code creates four IwSketchEdge objects. edge1 and edge2 use IwSketchEdgeType.ARC2D, and edge3 and edge4 use CIRCULAR_ARC2D. The first pair is meant to be straight sides, so ARC2D is the wrong type. Any later code that dispatches on edge type, such as evaluation, display or constraint solving, probably treats those two edges as curved. I am switching edge1 and edge2 to IwSketchEdgeType.LINE and leaving the two circular arcs as they are. The edgeClassType and sketch arguments stay the same.

Nothing else should need to change, but the code that sets geometry or connectivity on edge1 and edge2 still needs a look. It must supply data that fits a line and not arc parameters. A test should build a sketch with no construction curve and pin down that the first two edges report LINE and the last two report CIRCULAR_ARC2D.